The reward and shop-purchase code in ServiceRewardManager has some clumsy spots. The gold reward checks compare RewardType against a bare number, so it is unclear which reward kind is meant, and they can drift from the reward-type enum the project already has. Weapon option values are copied from reward and shop items by turning each number into text and parsing it back. That wastes work and may change the value slightly depending on formatting or locale. _AddBuyWeapon also fetches a dictionary it never uses. Please tidy these up without changing what players receive.

Two methods in ServiceRewardManager grant gold when RewardType equals the literal 1. One gives 50 plus 100 per StageLevel, the other 100 plus 1000 per StageLevel. The rest of the project already has a Gloval.Reward_Type enum, so the literal hides intent. If the enum values are ever reordered, these checks would quietly stop matching. I want both comparisons to read as RewardType == (int)Gloval.Reward_Type.Gold. RewardType is an int, so the cast is needed. Before I rely on this, I need to confirm that Gold really has the value 1 in that enum. If it does not, the cleanup would change behaviour, and I would rather find that out now.

The weapon-building paths, one from _RewardItemDTO and _AddBuyWeapon from _ShopItemInfo, set IWeaponDTO.Value1 to Value3 with float.Parse(x.ToString()). The source fields are probably already float. If so, this round trip through a string adds nothing and can cause harm. Default float formatting is not guaranteed to round-trip on every runtime, so a value can come back slightly off. The conversion also leans on the current culture for both formatting and parsing. Assigning the fields directly fixes this. I have to check the declared types of Value1 to Value3 on both DTOs. If they are float, the direct assignment compiles and keeps the exact value. If one of them is a double or a string, that line needs an explicit cast or a proper parse, not a bare assignment.

In _AddBuyWeapon, tmpAbilityDic is filled from AbilityWeaponManager._getList() and never read. I plan to delete it. The only real risk is that _getList has side effects, such as lazily loading or caching data. I should look at that method before dropping the call. If it only returns the stored dictionary, removing it changes nothing. Other locals in the method, such as tmpDataWeapon_base, are left as they are.

I am not changing any gold formula, reward routing, or other weapon fields. This is a readability and correctness cleanup, not a balance change. I am also deliberately not adding new helpers or a switch over reward types. The existing if-structure stays, so the cleanup stays easy to review.

A test should check that a gold reward still adds 50 + 100·StageLevel in the first path and 100 + 1000·StageLevel in the second. It should also check that a non-gold RewardType does not take the gold branch. For the weapon paths, the test should build reward and shop items with fractional values that are awkward to print, such as 0.1f or values with many significant digits. It should assert that the resulting IWeaponDTO values are bit-for-bit equal to the sources. Ideally it repeats this under a culture that uses a comma as the decimal separator.